When I ask for a five-sided polygon in a drawing, I get a hexagon, and asking for six sides gives a pentagon. The two are swapped. Now that the drawing palette can place shapes by their buttons, the pentagon button should make a pentagon and the hexagon button a hexagon.

In the sides switch, case 5 calls insertShape with ML.kEmptyPoly_Hex and case 6 calls it with ML.kEmptyPoly_Pent. The template constants are simply crossed. Case 8 already uses kEmptyPoly_Oct, so only the first two need attention. The palette dispatch being added elsewhere maps shape_Poly_Pent to m_NewDrawingPoly with 5 and shape_Poly_Hex with 6. That makes the sides count the right key, so the fix belongs here in the switch. Renumbering the palette calls to 6 and 5 would just hide the crossed constants. I swap the two constants and leave the rest of each call as it is.

I still need to check whether anything else calls this path with 5 or 6 and has come to rely on the swapped result. A test should create polygons with sides 5, 6 and 8 and check that they have 5, 6 and 8 vertices.